The test host that wires up the UI builds the player list and its expand toggle but never hands the toggle to the list. As a result the list cannot show or hide its expanded section. The achievements manager also has its definitions path hard-coded here, and that needs to go. The host should match how the real scene is configured.

Right now the host creates `v.playerList` on the canvas and then creates `v.playerListExpand` as a `HideActive` parented under the list's transform. It never assigns that object to the list's `expanded` field, so `PlayerList` probably ends up with a null reference whenever it tries to toggle or lay out its expanded part. The obvious fix is to set `v.playerList.expanded` to the expand object's transform right after creating it. The field takes a transform, so the transform is what gets passed, not the component.

I'm also dropping the hard-coded `achievements.definitionsPath = "Data/Achievements.csv"`. I think `AchMgrMono` has a suitable default, but I still need to confirm that, because the achievements would fail to load if it doesn't. A test should check that after setup `playerList.expanded` is non-null and equals `playerListExpand.transform`, and that the achievements manager still loads its definitions.